A strike should hit every enemy standing in the strike zone. Today, when one enemy there dies, the enemy right behind it escapes the same strike, so the player lands fewer kills than they should. The shielded-enemy chance is also capped only after the roll that uses it. The rule tests need to pin down the intended behaviour so this cannot quietly return.

In `HandleHit`, a killed enemy is removed with `RemoveAt(i)`, but the index is not stepped back. The next enemy slides into slot i and the loop moves past it, so it is never struck on that pass. The existing shielded-enemy test never exposed this. It spawns Right, Right, Left, so the left branch holds a single enemy. I am fixing the controller so each eligible enemy takes the hit. The test then needs two enemies on the left, with the one at the front dying to the first strike.

Only every third spawn can be shielded. Spawning Left, Right, Left gives two left enemies: an unshielded one at index 0 and the shielded one at index 1. Both need `m_RoundsAlive` set to 2 to be strikable. The first strike should kill index 0 and drop the shielded one to 1 health, leaving a single enemy. The second strike clears it, so `m_EnemyKilled` should be 2. I will rename the test to state that the strike hits everyone in the zone.

The controller now caps `m_TwoHealthEnemyChance` before the roll instead of after it. With the old order, the `Spawner` helper could force shielding just by setting the chance. With the new order, the balance maximum may clamp that value first. Setting `m_MaxTwoHealthEnemyChance` to the same value keeps the forced chance from being reduced. The other `Spawner` callers probably rely on the same guarantee, so they still need a look.